The ReplyGachaOpenAllSchema message class and its sibling schema classes in GalriVo.Inverse are written as minimal hand-style protobuf-net contracts. They lack [Serializable], do not preserve unknown fields, and carry no explicit wire formats. Bring them in line with the standard protobuf-net generated form, so that every message behaves consistently and round-trips fields it does not recognise.

Today ReplyGachaOpenAllSchema is a plain class marked [ProtoContract]. It has a single get-only auto-property ItemList, a List<BagItemSchema>, tagged ProtoMember 1. Nothing keeps fields outside the contract, so protobuf-net drops any unknown tags on deserialize and they are lost when the message is re-serialized. I am rewriting the class to implement ProtoBuf.IExtensible with a private extensionObject, routing GetExtensionObject through Extensible.GetExtensionObject. I also add [Serializable], an explicit parameterless constructor, and a readonly backing field _ItemList behind a get-only property.

Tag 1 and Name "ItemList" stay the same. The explicit DataFormat.Default matches what a sub-message list already gets, so the encoding should not change. The sibling classes get the same treatment: ulong lists use TwosComplement, and scalars get IsRequired = false with a DefaultValue. A test should check that an ItemList of several items round-trips, and that an unknown extra field survives a deserialize/serialize cycle.